The receivables and payables aging reports disagree with the customer and supplier balances. Today they age only the unpaid part of each completed sale or non-voided purchase. They leave out opening balances, payments made on account and approved credit-note returns. A customer who paid on account, or who returned goods for credit, still shows the full invoice as overdue. A party that carried an opening balance shows nothing at all. The aging totals per party should match the balances the rest of the app reports. Credits should clear the oldest debts first, so that what remains is aged correctly.

At present, GetReceivablesAgingAsync and GetPayablesAgingAsync each pass LoadAgingAsync one query built from the DbContext. For receivables it takes completed sales, with NetTotal minus (AmountPaid minus ChangeGiven) as the amount left. For payables it takes non-voided purchases, with TotalAmount minus PaidAmount. LoadAgingAsync then keeps the rows with a positive Remaining dated before the day after asOfDate, and buckets them by age. Nothing else that moves a party's balance is counted: no opening balance, no payment on account and no credit return. The aging total per party can therefore differ from the party balance shown elsewhere.

I want each report to take the same pieces the balances are probably built from. For customers that is OpeningBalance, the unpaid part of each completed sale, minus CustomerPayments, minus approved SalesReturns with RefundMode.CreditNote. For suppliers it is the same shape: OpeningBalance, non-voided purchases, SupplierPayments, and approved PurchaseReturns with PurchaseRefundMode.CreditNote. I still need to check that those filters match how the balance code counts returns. The opening balance row has no document date, so I date it DateTime.MinValue. It always falls before the cutoff and always sorts oldest.

LoadAgingAsync changes to take an array of IQueryable<AgingRow> instead of a single factory. I considered concatenating the queries in SQL. Because the decimal comparisons already run in memory (SQLite cannot compare decimals), I load each source separately. I keep rows with a non-zero Remaining dated before the cutoff, then group the rows by PartyId. For each party I sum the negative rows into a credit pool and apply it to the positive rows in date order. The oldest debts are cleared first, and any debt left partly open is kept with its reduced Remaining for bucketing. The other option was to age credits as negative buckets. That would leave old invoices looking overdue after payment, which is exactly the complaint. If a party has more credit than debt, the surplus disappears and the party shows nothing. That seems right for an aging report, which shows what is still owed.

A test should post a credit sale for a customer, record a partial payment and approve a credit-note return. It should then check that the aged total equals the customer's balance, and likewise for a supplier. It should also confirm that an opening balance lands in the oldest bucket and is settled before later invoices.